The A312 reader's StartService() and the COM and TCP connectors report connection failures as bare negative integers such as -1010, -1014, -1019 and -1999, passed to Reconnect or SetState. Nobody can tell from the call site what a code means. The same value has to be kept in step by hand across several files, and it is easy to mistype one. Each failure point should report a named, shared connection result, so the reason for a disconnect or reconnect reads clearly in code and stays consistent between the device layer and the connectors.

StartService() walks through a start-up sequence. It starts the protocol, reads the firmware version and the device name, checks antenna echo detection, reads the antenna parameters, applies them when echo detection is on, and sets the default tx on/off time. At each failure it logs an error and calls Reconnect with a literal number, then returns false. The Com and Tcp connectors do the same with SetState(ConnectState.Disconnect, -1999) wherever opening the port or socket fails. Nothing in these lines connects a number to its meaning except the log message just above it, so anyone reading a result code elsewhere has to hunt for the literal.

I plan to use the shared ConnResult values and map each literal to a name that matches its log message. -1010 becomes FailStartCommService, -1014 FailGetVersion, -1019 FailGetDevName, -1015 FailGetEchoDetectAntenna, -1016 FailGetAntParamEx, -1013 InvalidAntenna, -1017 FailSetAntParam and -1012 FailInit. The connectors' -1999 becomes FailConnect. I am choosing named constants over a per-file private set, because the connectors and the device layer report into the same state machine. A private set would bring back the duplication this is meant to remove. The tx on/off failure reusing a general FailInit fits what -1012 already meant.

What matters most is that each name keeps its old numeric value. Listeners or logs may compare against the raw numbers, and stored or displayed codes should not change meaning. If ConnResult is an enum rather than a class of int constants, Reconnect and SetState must accept it or convert it. I still need to check their signatures and any callers that switch on the code. I also need to find any other places in the project that pass these literals, so none are left behind.

Behaviour should not change, since every branch still logs, reconnects and returns false as before. A test should check that each ConnResult member equals its former literal. Where practical, it should also force each StartService failure, for example the version read returning null or the device name coming back empty, and assert that Reconnect gets the expected code. For the connectors, a failed socket or serial open should end in the Disconnect state with FailConnect.